Export and import of packages, layers and collections in the XML-backed data layer currently throw NotImplementedException. They need to work: an archive should carry an object together with its dependent packages, imported files and variables, and it should come back intact in another environment. Without this, content cannot be moved between environments such as test and production. The behaviour needs test coverage.

In DataManager, ExportData and both ReadImportManifest overloads throw NotImplementedException. I am implementing them as a zip archive that holds a manifest plus the config files of the packages, layers and collections it contains. The real work is in the data layer, but the tests need shared helpers in the test support file where TestShare lives. Export and import of layers and collections need fixtures that contain layers and collections. So I am adding static AddLayer and AddCollection helpers to TestShare. Each one builds the object through AmLayer.NewLayer or AmCollection.NewCollection, gives it a fresh Id and a Name, links the given packages or layers, and saves it through the repository. CopyTests and ExportTests can then build that setup in one call.

Progress reporting also needs a test seam. Progress<T> posts its callbacks later on the thread pool, so a test that checks reports right after awaiting the import could run before they arrive and fail only sometimes. Instead I am adding a small RecordingProgress that implements IProgress<ProgressInfo>, stores every report as it happens, and can call an optional OnReport hook, for example to cancel partway through. With it, a test can assert that the last report shows 100 percent. The helpers need the Domain.Models and Threading namespaces imported.